When an object is drawn, its final drawing pass is tagged with the wrong pass kind (PendingEvent.PROTOCOL instead of PendingEvent.ErrorText). That final pass should be handled as the real last pass, so the object, and its hyperlink areas when hyperlinks are printed, come out correctly and only once.

Right now the last DrawObject call for each object passes a GraphVizEdge built from PendingEvent.PROTOCOL with a value of 1. It is the only call that also passes printLinks, which comes from whether the Hyperlynks bit of hide is clear. The comment next to it says this final pass exists so link areas are emitted once per object and not once per shadow. The pass kind on that call is PROTOCOL, though, and DrawObject probably uses the event to decide which pass it is in. The intended kind for this final pass is ErrorText, so I am changing that argument and leaving the rest alone. The naming of these pending events is unclear. I still need to check how DrawObject branches on them before I trust the swap fully.

I am also removing the PROTOCOL wording from the comment so it stays accurate after the change. The clipping style, the empty rectangle, the needsEndOutside ref and fromSheet all stay the same, and so does the AddEvent pairing after the call. A test should draw an object that has a shadow and a hyperlink, then check two things. The link area should appear exactly once. When hyperlinks are hidden, it should not appear at all.